When a query in the payment capture/review form fails, for example because the server is unreachable or the SQL errors, the database connection opened by the shared data-loading helper is never closed. Connections then pile up and exhaust the pool. Make sure the connection is always released, even when the query fails.

Right now consultaDatos builds a SqlConnection and a SqlCommand and adds any parameters. It then calls Open, fills the DataTable through a SqlDataAdapter, and finally calls Close and disposes the adapter. The Close only runs on the happy path. If Open or Fill throws, control leaves the method with the connection still alive, and it waits for the garbage collector. Under repeated failures that can drain the connection pool.

The smallest fix is to put the connection in a using block, so Dispose runs however the method exits. A try/finally with Close would also work, but using is the idiomatic form and it is harder to get wrong. I'll keep the existing explicit Close and the adapter Dispose inside the block, so normal behavior stays the same. Closing twice is harmless. The command and the adapter still aren't wrapped, so a Fill failure skips the adapter Dispose. Only the connection really matters here. A test should make Fill throw and then check that the connection ends up closed.